The game's video ad zone only knows Tapsell and Unity Ads, so Deema cannot serve rewarded videos. Deema should be available as a fallback in that zone. It should stay off unless the monetization settings enable it, and it should keep readying ads after each watch.

The test game data builds the monetization settings with one video zone whose engine list holds a Tapsell entry and a Unity Ads entry. A Deema engine can't take part because nothing registers it for that zone or gives it a zone name. I'll add a "deema_video" zone to the settings' deema_videoAds list. I'll also append a DeemaEngine entry as the last AdZone of the first video zone, made through GameAssets.Make like the other two. Placing it last keeps Tapsell first, and the settings' deemaEngine switch keeps it idle by default. I'm not putting it in the initial list literal because this way the zone order stays unchanged.

The ad tests count engines in the zone, so that assertion goes from 2 to 3. Their teardown has to reset deemaEngine off and tapsellEngine on. A new test should turn Tapsell off and Deema on. It should then confirm that the gem ad button reappears and pays gems for two watches in a row, which shows Deema readies its next ad after one is watched.